The radial chart code still targets the old canvas API from the rendering layer: it reads the canvas size through `BBox` and opens a graphics state with `Save()`. The rendering layer now exposes `GraphicsContext`, which provides `Bounds` and `SaveState()` instead, so the radial charting namespace no longer builds against it. The plot area, legend, trend lines and polar grid should draw on the current graphics context and produce the same layout and output as before. Until then, radial charts cannot be built or rendered with the current renderer.

In this file the plot area does all its sizing against `this.canvas.BBox`. The scaling step clamps negative offsets to zero and then multiplies the width, height and offsets, which are fractions, by the canvas width and height. `ComputeDefaultLayout` reserves room for the legend by dividing the legend's size by the canvas size for each `Edge` case. `TopRight` and `Top` set `defaultTop` and shrink `defaultHeight`. `Left` sets `defaultLeft` and shrinks `defaultWidth`. `Bottom` shrinks only the height, and `Right` and the default case shrink only the width. The origin and `Bounds` getters flip y with `BBox.Height - offsetY`, because offsets are measured from the top while the canvas origin is at the bottom. `DrawContent` and `DrawOverlay` each open a graphics state with `Save()`.

The renderer's context type is now `Dalronia.Publisher.Rendering.GraphicsContext`. Its size member is `Bounds` and its state call is `SaveState()`, so each of these uses has to move over. The other files in the radial namespace need the same migration. The legend painter and the trend-line drawing read `BBox`, and the trend-line drawing and the polar grid call `Save()`. The last two also build paths. There, the call that starts a path becomes `SetOrigin` and the call that adds a segment becomes `MoveTo`. That naming is easy to misread, so I have to remap those call sites carefully rather than just swapping names one-for-one. This file shows no path calls in the parts I'm touching, so here the migration is only `BBox` to `Bounds` and `Save` to `SaveState`.

I could rename every declaration to `GraphicsContext`. Instead I'll add a file-level alias, `using StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext;`, next to the existing aliases such as `ConfigNode` and `NodeHelper`. That keeps the field, constructor and method signatures reading `StateTrackingCanvas` unchanged, and it matches the style the files already use. The legend painter spelled the type out in full, so there I'll switch its field and constructor parameter to the short alias. Each file needs its own alias, because C# using-aliases are scoped to the file.

One point needs care: `Bounds` now means three different things. In this file `new Bounds(...)` builds a bounding box, so `Bounds` is probably the `Dalronia.BoundingBox` alias. The class also has its own `Bounds` property, and the canvas gains a `Bounds` member. Member access like `this.canvas.Bounds.Height` resolves to the member without ambiguity, but I'll double-check that nothing resolves to the wrong one. I also need to confirm three other things:
- `NodeHelper.DrawFillAndStroke` accepts the new context type.
- The `PaintLabels` methods on `ChartPart` take the new context type.
- Whatever restores the saved `state` in `DrawContent` and `DrawOverlay` still matches a method on `GraphicsContext`. That call probably needs renaming too and still needs a look.

For edge cases, the arithmetic must stay exactly the same. The clamping to zero still happens before scaling. Division by the canvas width or height is unchanged, so a zero-sized canvas behaves as before. The y-flip keeps the same form, `(Height - offsetY) - height`. Only where the numbers come from changes, and that is valid only if `GraphicsContext.Bounds` reports the same box the old `BBox` did. I'll verify that, because any difference in origin would shift every chart.

A test should render a radial chart with a legend in each `Edge` position on a fixed canvas size. It should assert the plot area's bounds, including the y-flip and the space reserved for the legend. It should also check that each `SaveState` is balanced by a restore, so nothing leaks between content and overlay drawing. A second check should draw a linear trend line and a polar grid ring. It should confirm the resulting path starts at the first point and strokes to the last one, which guards against getting the `SetOrigin`/`MoveTo` remapping backwards.